The V6 cheque task processor adapters still construct their view manager through the IxteMex.Api.Common namespace. The shared view manager now lives directly in IxteMex.Api, so these V6 wrappers need to follow it. The readonly processor's pay-in and pay-out hooks must still hand plugins a working view manager.

In this file, BeforePayIn and BeforePayOut each wrap the call to readonlyChequeTaskProcessor in a using block. That block creates a PluginViewManager from the changeProgressBarMessage callback and passes it on together with the converted CashRegisterV6 and UserV6. The only problem is the fully qualified name IxteMex.Api.Common.PluginViewManager. The type is moving to IxteMex.Api, so the old name will not resolve. I am changing the qualifier to IxteMex.Api.PluginViewManager and leaving the rest alone: the using disposal, the arguments and the call shape stay the same.

I am keeping the full qualification rather than adding a using directive. The V6 code sits inside IxteMex.Api.V6, and the V10 global contract also declares names in the enclosing IxteMex.Api. The notifications provider has to alias IOperationService and IReceiptPrinter to avoid clashes, so an explicit name is clearer here. The editable processor and the general cheque task processor wrapper need the same rename in every Before and After hook. Other files still using the old namespace probably need a look too. A test should check that BeforePayIn and BeforePayOut still pass a non-null view manager that forwards progress messages to the callback.